The C# binding tests read awkwardly. They keep one-use temporaries, a downcast to CDataObject before building a VariableInfo, and numbered prefixes on test names. The tests should read like plain, idiomatic use of the bindings, since people copy them as examples.

In the SED-ML test, the model setup stores dm.getTask("Time-Course") in a local just to pass it once to COutputAssistant.createDefaultOutput. I can inline that call without changing behaviour. The VariableInfo test casts the result of dm.findObjectByDisplayName("A") to CDataObject first. That cast suggests callers must downcast, which is probably no longer true: the returned type should be accepted by the VariableInfo constructor directly. I still need to check that the compiler picks the intended overload once the cast is gone.

The same cleanup applies in the model tests. I am dropping the J-number prefixes from test names, inlining the one-use initial-concentration reference, and moving the "reading the rate law leaves it in force" comment onto the assertion it describes. The assertions themselves stay as they are. The VariableInfo test should still check the SBML id "A" and the species XPath, so the uncast object is shown to resolve to the same species.